The table title in WriteDataTable has a redundant null-coalesce: `table.TableName.Trim() ?? string.Empty` sits inside a branch that only runs when TableName is not null or whitespace, and Trim never returns null. It is dead code that misleads readers and trips analyzers. Clean it up with no change in output.

WriteDataTable only builds the title paragraph when string.IsNullOrWhiteSpace(table.TableName) is false. So TableName is non-null in that branch, and Trim() on a non-null string always returns a non-null string. The `?? string.Empty` fallback can never fire. It suggests to a reader that a null title is possible here, and it draws a redundant-expression warning. This belongs to a broader sweep of similar no-op expressions, such as a string.Format with no placeholders, a cast to int on a char in arithmetic, and a trailing empty-string concatenation.

Dropping the coalesce leaves the paragraph text, center alignment, BaseFont and tableTitleFontSize as they are. The trimmed name is still used, so the rendered title should not change. A test should pin down that a table named with surrounding spaces still gets a trimmed, centered title followed by the blank spacer paragraph, and that a whitespace-only name still skips the title entirely.